The expression test builds its own avatar: it loads the bare MicroMale model and bolts AvatarExpressions on by hand. That is not how avatars are set up in the game. The test should exercise the real avatar prefab, so it catches wiring problems that players would actually hit.

Today ExpressionsShowHappinessAndFade instantiates "avatar/MicroMale" as a plain GameObject. It grabs HeadModel as a direct child through transform.Find and then adds AvatarExpressions manually. Any setup that the real prefab does (serialized references, other components, hierarchy layout) is skipped. So the test can pass even when the prefab is broken. I want to load "avatar/Avatar" directly as an AvatarExpressions through Resources.Load<AvatarExpressions>. That probably requires the prefab to carry the component on its root, which I should confirm. It also makes the test fail loudly if the component is missing.

In the full prefab, HeadModel is likely nested deeper than a direct child, so transform.Find won't do. I'll use TransformExtensions.FindTransformInChildren on the expressions transform instead. I'll look it up after PlayerLoop.Run(1), in case the model is spawned or attached during startup. The assertions stay the same: setting Happiness to 2 clamps it to 1, and the Happy blend shape reads 100.